Every test helper that opens a DeviceModel against a FakeSensor repeats the same steps: set the connection to TCP client, then point it at 127.0.0.1 and the sensor's port. The helpers also import connector namespaces just for that. The wiring should live in one place so tests stay short and any change to it happens once.

Today each helper that opens a device against a fake, such as Open in the config tests, the MagCal rig and the recorder's OpenSensor, calls device.CoreConnect.SetConnectType(ConnectType.TCPClient). It then assigns a new TcpClientConfig with IP "127.0.0.1" and Port = sensor.Port. That is why each file imports the Connector.Entity and Connector.Interface namespaces. It is copy-paste, and if the fake ever listens differently every copy has to change. The fake owns its port, so it is the natural owner of the knowledge of how to reach it. I'll give FakeSensor a Connect method that takes a MelvolinCoreConnect, which is probably why the Connector.Role import is needed there. I prefer that over a shared static helper in some test base class.

Then each helper calls sensor.Connect(device.CoreConnect) and drops the two connector usings. Order matters. In the MagCal rig and the configurator fixture, the SerialPortConfig.BaudRate assignment still follows the Connect call, and OpenDevice still comes after both. Existing tests that open devices should pass unchanged. That is the check that the behaviour is preserved.